When a command row in the tester has auto-refresh switched on and the target device stops answering, the refresh keeps firing and stacking timeouts. Auto-refresh should switch itself off on a failed exchange, and the error should stay visible in the response field.

A row's auto-refresh timer probably just re-sends the row's command on every tick, the same way the send button does, whatever the last result was. If an address has no responder, each tick waits out the read timeout and retries. The UI becomes sluggish and the error text is overwritten on every cycle. I want the tick handler to catch a failed exchange, write it to the response payload as "Error: ..." the way the manual send does, and clear AutoRefresh so the timer stops. I don't want to add a separate error-count threshold. One failure is enough reason to stop, and the user can re-enable it.

The existing test sends a focuser-refused command through buttonSend_Click. I will drive it through timerAutoRefresh_Tick with AutoRefresh on instead. A refused command that still gets an answer shows "(no payload)" and must leave refresh running. Then I set NumRetries to 0 and PacketReadTimeoutMsec to 100 to keep the test fast, and point the address at AuxAddress.Delta, where nobody answers. The test should pin down that the payload starts with "Error: EFA: no reply within 100 ms" and that AutoRefresh is now false.